The device-added observer spells its handle parameter "devieHandle" and builds the Cube3 printer through a null-initialized local that is never read. The code should say plainly that the printer is built only for its constructor's polling side effect and then dropped. Behaviour should stay the same.

Today UpdateActionDeviceAddedUIObserver takes a parameter misspelled as devieHandle. It declares a NORLAVEXWinCube3Printer local set to null, then assigns a new printer built from the handle, and never uses it again. The comment already admits the object is thrown away and that only the constructor's polling of the device matters. The local makes readers look for a later use that does not exist. Around it, the same tidy-up is happening elsewhere: redundant temporaries are dropped and handle pointers get clearer names.

I will rename the parameter to deviceHandle and turn the body into a bare constructor call, with a shorter comment on why. Callers pass the argument by position, so the rename probably breaks nothing, but any named-argument call sites need a check. The method stays virtual, so overrides are unaffected. The constructor still runs once with the same handle. Any test should pin down that this one construction, and its device poll, still happens for the given handle.